The app lock's settings have two gaps. First, a device that has Windows Hello set up gives no way to let it open the lock. The lock screen can already prompt for Hello, but no setting turns that on or off. Second, the set/change PIN dialog accepts any non-empty matching text. The lock's keypad only types four digits, so a longer PIN, or one with letters or non-ASCII digits, can be saved and then never typed again. Settings should offer a Hello toggle where it is available and accept only four-digit PINs.

In the settings pane, the lock section has a row to change the PIN and a row to turn off the lock. There is nothing for biometrics. Hello.Announce already checks availability and tells the core, but the pane cannot read the result. I'll have Hello remember its label in a static Available property when Announce finds it set up. When the lock is on and Available is non-null, the pane adds a switch row, with a hairline, between the change-PIN and turn-off rows. The switch starts from setting.Biometrics and sends SetAppLockBiometrics when toggled. Reading a static means a pane built before Announce finishes will not show the row. That is probably acceptable, but it is worth a look.

The PIN dialog currently saves when first is non-empty and equals second. That lets "12345", "abcd" or Arabic-Indic digits through, and the keypad can't reproduce any of them. The rule should live in one place, because the sign-in flow has its own copy of the same check. I'll put a static Settable on LockOverlay, next to the pad it describes. It requires the two entries to be equal, exactly four characters long, and all ASCII digits. I'm using char.IsAsciiDigit rather than char.IsDigit on purpose, since IsDigit accepts other scripts' digits. I'll also set MaxLength to 4 on both boxes so typing stops at the limit, and do the same in SignInView.

The "PINs differ" message now has to mean only that: it shows when the first box is non-empty and the two boxes don't match. Matching but invalid entries, such as three digits, just keep the dialog open with no message. A theory test on Settable should cover a matching four-digit pair, a mismatch, three digits, a letter, and Arabic-Indic digits.